When the server reports that this device is not registered, logging in goes wrong. The error alert is raised from a background thread instead of the UI thread, and the login button stays disabled with its loading text and the progress indicator keeps showing. The user cannot retry. A failed login should reset the form and show the error so the user can try again.

The login handler disables `_loginButton`, sets its loading text, and starts a `System.Threading.Tasks.Task`. Inside that task it reads `_emailAddressEditText.Text` and `_passwordEditText.Text` to call `DataManager().loginUser`. When `isRegistered` is false, it calls `Utility.ShowAlert` straight from the worker thread. That touches UI from off the main thread. It also never hides `_loginProgress` or restores the button, so the screen stays stuck in its loading state. Reading EditText values from the worker is also UI access off the main thread.

I'll read the email and password into locals on the UI thread before starting the task, and pass those locals to `loginUser`. For the failure branch, I'll wrap the reset in `RunOnUiThread`. That reset sets `_loginProgress` to Gone, re-enables the button, and puts back the `login_button_inloggen` text before showing the alert. This matches how the success path already goes back to the main thread. I'd rather do this than move the whole check onto the UI thread, which would block on network calls. A test should force the not-registered path and check that the UI resets, the button is usable again, and the alert appears without a threading exception.